This view model doesn't compile. Two using lines try to import types (XGProgrammingEngine and Translator) as if they were namespaces. The USB-radio filter for reading event logs also refers to an enum name that doesn't resolve. The file should build again, and only real, non-virtual USB radios should still be forwarded.

The imports treat TorteMex.TALMENEX.RPM.XG100P.RadioComms.XGProgrammingEngine and RPM2_Utilities.Translator as namespaces. Judging by how other view models import Translator with `using static`, both are probably types. A plain using directive can't name a type, so the compiler rejects these lines. Switching both to `using static` brings their static members and nested types into scope. That is probably where the connection-type enum lives. Its accessible name is RadioConnType, not RadioConnectionType, so the comparison in the event-log filter needs renaming too. I'm not aliasing the types or fully qualifying every call site. That would scatter long prefixes, and it wouldn't match the `using static` style used elsewhere.

The filter keeps the same meaning. It skips connections whose ConnectionName contains "Virtual Radio" and any connection that isn't USB. It still hands a possibly empty list to ConnectionManager.ReadRadioEventLog along with saveDir. RadioConnType.USB is assumed to be the same value the old name stood for; I still need to check this against the enum definition. The duplicate `using RPM2_Utilities` remains and only produces a warning. A test should confirm that virtual and non-USB connections are excluded, and that an empty list is still passed through.